The quoting component has accumulated noise that makes it harder to read and maintain. Where it passes itself to child components it adds casts to interfaces it already implements. The background worker in the run path has a meaningless name, `qwe`. The owner notification goes through an `as` cast to `INotifyUpdate` that the owner's type probably already covers. The code should read plainly, with exactly the same runtime behaviour, in step with the matching cleanup in the parameters component.

Today the render tree hands `(IReglasHandler)this` to `Parametros` under the "ReglasHandler" attribute in two places: the results step and each regular step. `AddAttribute` takes the value as an object, so the cast does not change what the child receives. It only reminds the reader of an interface this class already implements. The same applies to the `(IPropertyChangedHandler)this` casts passed as "Owner" in the parameters component, so both files get the same treatment. I drop the casts and pass `this` directly.

In the run path, when `UseBackgroundWorker` is on (it defaults to true), a `BackgroundWorker` named `qwe` is wired to `OnDoWork` and `OnProgressChanged`, set to report progress, and started with `paso`. I rename it to `worker`. The wiring and the existing comment about `OnProgressChanged` marshalling `UpdateStatus` back through `InvokeAsync` stay exactly as they are.

The one spot that needs care is the update callback, which calls `(Owner as INotifyUpdate)?.NotifyStateHasChanged(this)`. Writing `Owner?.NotifyStateHasChanged(this)` compiles only if `Owner` is declared with a type that exposes that method, probably `INotifyUpdate` itself. I still need to confirm the declaration. If `Owner` were a wider type, the old `as` quietly skipped owners that don't implement the interface, and removing it would either fail to build or force a type change that alters which owners can be assigned. The `IsDisposed` guard, the following `StateHasChanged()`, and `ValvitoService.GuardarProceso` are unchanged.

Tests should pin down behaviour rather than syntax. A rendered `Parametros` should still receive this component as its `ReglasHandler`. The background-worker path should still run and reach the status update. A non-disposed component with an owner should still notify that owner exactly once per update.